Geometry helpers such as the polar point and the angle between two points live on the comment base class. The ring, sector and rotation code all borrow them from there, and the mouse-turn and rotated-text-rectangle math is copy-pasted in several places. These helpers should be general geometry utilities shared by every caller, and every caller should give the same results as before.

Right now this comment class calls the inherited PolarPoint and AngleFrom from CommentBase. It uses them to place ptAnchor at radius plus distance along posAngle, and to recover posAngle after a Move. Other classes reach in with CommentBase.AngleFrom for the same geometry. Each right-button rotation also recomputes the turn as the difference of two AngleFrom calls, once against ptM and once against ptM shifted back by dx and dy. I'm moving AngleFrom and PolarPoint into Auxi_Geometry with identical bodies. I'm also adding a TurnAngle helper there and a TextRect that follows DrawText's basis convention, and then removing the copies from CommentBase.

Because the base methods go away, every unqualified or CommentBase-qualified call has to switch to Auxi_Geometry. That includes this file, the sector comment, the ring and rotation handlers, and the test helper MidSector. Other files probably still need a check. Since the math is unchanged, tests should show that anchor placement and posAngle after Move come out exactly as before, including the integer rounding in PolarPoint.